The bolt-group polar sums for the web splice come out wrong, and so do the resulting factors that turn the web moment into the worst bolt force. In the even-row branches the first row index is included while the outermost row is skipped. The column-spacing sum is also added to the wrong accumulator and then scaled by the wrong count. The computed bolt forces should match the standard formula for a symmetric bolt group.

The method builds Σy² and Σx² for a symmetric web bolt group. There are mm rows at pitch dm and n columns at pitch 3*d0. In the branch for an even row count, t1 runs over i from 0 to mm/2−1. That adds a zero term and drops the outermost row. It should run from 1 to mm/2, because the half-rows sit at dm·i. The column loop has a second bug. It adds 3*d0*i squared into ix instead of S1x, so ix is inflated and S1x stays at its initial value before being doubled. After that, S1x is multiplied by m, the applied moment, where it should be multiplied by the row count mm.

Both the first block and the m1y block share these faults, so I fix both the same way. I change the loop bounds, redirect the column accumulation into S1x, and scale by mm. The odd-count branches already start at index zero symmetrically, and I leave them alone. The Sx = dm*i line inside the second block sets the value rather than adding to it. In this block that probably keeps the last, extreme distance, but it still needs a check.

A test should take a small even grid, such as 4 rows by 2 columns, and compare ix, S1x and m1y with values worked out by hand.